When a plugin is active for a device that is reached through the cloud, it can start a light pattern, but it cannot stop one. The stop request does nothing, so the pattern keeps playing on the device until something else replaces it. Stopping should work the same way for cloud devices as it does for directly connected ones: the device should end the pattern and show its plain colour again. An end-to-end test should cover this alongside the existing cloud image upload test, so that the behaviour does not regress.

In DeviceInteractionManager, StopPattern returns early when either _currentDevice or _obnoZaDevice is null. A cloud device probably has no local _obnoZaDevice, since that looks like the handle for a directly connected unit, so the guard always bails out for cloud devices. Playing a pattern evidently reaches the device through the cloud already, which means the later stop path (re-sending the colour, which ends the pattern) can probably work over the cloud too. It is only the guard that blocks it.

Rather than adding a separate cloud branch, I'll narrow the guard. It should still return when there is no current device. It should also return when there is no _obnoZaDevice, unless _currentDevice.ConnectionType is ConnectionTypeEnum.Cloud. The code after the guard still needs a look to make sure it never dereferences _obnoZaDevice on the cloud path. Its colour re-send has to go through whatever routing the cloud uses.

For the test, I'll extend the existing cloud plugin test and rename it to say that the pattern stops. The loop that polls AT+SP? becomes a small local Ask helper that takes a command and an expected prefix. It retries up to 100 times with a 200 ms delay and returns the last answer, so the image check stays the same. After that, the test navigates to obnoza://playpattern?name=Default and waits for "+PP: 1" from AT+PP?. Then it navigates to obnoza://stoppattern and waits for "+PP: 0". Each wait is followed by an assertion. Asserting on the helper's return value means a timeout fails with the actual answer instead of hanging or passing silently.